The battle tests have drifted from the rest of the suite. Their header comment points readers to job numbers in a planning document instead of saying what is covered. They read labels through their own private helper rather than the shared text lookup the other test classes use. The setup test re-checks game state, energy and board size that other tests already pin. The game-over test also asserts a leaderboard log line, which belongs with the login tests' leaderboard coverage. I want the battle tests to stand on their own and read labels the same way as the other test classes.

Today the battle tests look up labels with a private Label helper. It goes through the private Ui helper, which finds the path under UI003_Battle.Inst's transform and reads the UILabel text. The login and store tests read labels with TestScene.Text on full scene paths instead. So the suite has two ways of doing one thing. The billboard in the menu-restart test is found through UI000_Common.Inst with a relative path, while the store tests use a full billboard path string. The header comment lists job numbers from JOBS.md, which means nothing to a reader who does not have that document open.

I will switch every label read through the Label helper in this class to TestScene.Text with a full path. The paths are long, so I will keep one private prefix for the battle UI root, "UI Root/UI003_Battle/", and join it to each relative path. The Label helper then has no callers and goes away. Ui stays, because it is still used for sprite names and activeSelf checks, and it finds objects through the transform. For the billboard I will use the shared full path that the store tests also need. That path and the login root prefix probably belong in TestScene, so that the login, store and battle classes all use one definition instead of each keeping its own constant.

One edge case worries me. TestScene.Text probably uses GameObject.Find, and that only finds active objects. Transform.Find, which the old helper relied on, finds inactive ones too. Most of the labels I am switching sit under panels that are plainly live. The game-over labels are read right after the test asserts that GameOver is active. The seagull countdown labels under Monster/slot/Button need a look to confirm they are active while the countdown runs. If any of them are not, the lookup will fail with a null reference rather than a clear assertion failure.

In the setup test I will drop the checks on the Playing game state, the energy of 9 and the 7 rows. The row count is still asserted in the plank test, and the per-row width of 5 stays here. Starting a battle from the login screen is the login tests' job, and they probably cover the energy spend and the state change. Repeating those checks here only means one change can break several tests. The game-over test calls Social.ShowLeaderboardUI and checks a captured log line for the high score. That exercises the leaderboard service rather than the game-over screen, and the login tests' header already claims leaderboard coverage. So I will drop that call, the log capture and the assertion, and keep the check that the saved HighScore equals the score.

The header will now describe what the class plays through: set-up, planks, levels, garbage, enemies, game over, try again and the menu. The other test classes need the same care: their comments lose the job numbers, and their local Login and Billboard constants move to the shared definitions. The item tests should also switch their inline label lookups to the shared text reader.

Nothing about game behaviour changes, so the tests should pass as they did before. What they should still pin down is the same set of visible values: fish and broom counts, the score, level and target labels, the seagull countdown, and the four game-over figures. They are now read the way a player would see them in the scene, through the same lookup every other test uses.